The chat channel popup lets a player type a channel number, but nothing happens when they confirm it. The enter button should move the account to the typed channel in the chat language they use. If the text is not a valid channel, the account should stay in its current channel. The permission mark should only appear once something is typed, and it should show whether the text names a channel.

Today the popup calls UpdatePermissionColor after input changes, and it has SetChannelPermission and SetVisiblePermissionImage. It has no enter handler, and no single check that decides whether the typed text is a usable channel. I want one helper, TryGetChannelID, to do that check. It fails when channelInputField is null, when the text doesn't parse as an int, or when the number falls outside ChatConst.MIN_CHANNEL_ID to MAX_CHANNEL_ID, both ends inclusive. Both the mark colouring and the move will use it, so they always agree.

For the move, OnClickEnter passes DataStorage.Option_ChatLanguage.useChatLanguage to OnEnterChannel(LanguageType). Keeping the language as a parameter lets other callers, probably the language option window, reuse the same move. When the input is invalid or empty, it falls back to ChatDataMgr.Instance.channelID. That value is now stored in SetChannel, and it is 0 before the first join. OnEnterChannel then calls ChatNetworkMgr.client.SendChannelMove with the channel as ulong and the language name as a string, and closes the popup. The mark's visibility depends only on whether the text is non-empty, and its colour depends on validity. A test should check that out-of-range and non-numeric text falls back to the current channel, that boundary values are accepted, and that empty text hides the mark.